When a message is sent through the Java pipe wrapper right after it is constructed, it can fail because the pipe client is still being created in the background. Sending should instead wait for that startup to finish, so early calls work reliably rather than failing at random.

The constructor starts a background task with Task.Factory.StartNew that creates _currentJavaMessageClient when it is still null, and then returns at once. The comment there says IsConnected reports false until that finishes. The send path resets _manualEvent and then calls _currentJavaMessageClient.PushMessage right away. If the caller sends before the background task has assigned the client, the field is still null and the push throws. This is a race between construction and the first send.

I'll keep a handle to the connect task and wait on it in the send method before pushing. That is simpler than polling IsConnected or adding a second event. The comment says the wait is bounded to about five seconds, which probably relies on a timeout inside the connect task; that bound still needs checking. If the task faults, Wait rethrows an AggregateException, and callers probably need to handle that. After the first send the task is already done, so later waits return immediately. A test should send right after construction and expect no NullReferenceException.